The light cache filter size spinner steps by a whole unit per arrow click, even though its default of 0.06 is below one. Users can't nudge it by small amounts, and one click up then one click down doesn't return to the default. The arrows should allow fine adjustment that round-trips cleanly.

Right now the designer gives spLCFilterSize an Increment built from the decimal parts 1, 0, 0, 0, which is exactly 1. With a fractional value like 0.06, the arrows jump a full unit. Depending on the spinner's Maximum and Minimum, which I still need to check, clamping probably means an up-then-down never lands back on 0.06. I'll set the fourth decimal part to 131072, which is a scale of 2 and makes the step 0.01. That fits the precision of the value. Changing the default or the range instead would leave the coarse step, so I'm not doing that.

The existing test only covers spLCSubDivs reaching 40000. I'll rename it to cover the limits of the light cache values generally, and add a check for the filter size. It should pull the inner NumericUpDown out of the SpinEdit, call UpButton then DownButton, and assert that the rendered LC_FilterSize is 0.06f. That pins down that one step each way gets back to the default. I also need to confirm that the decimal-to-float conversion compares exactly against 0.06f.